Conquest, the first boss, fights alone, and its kills and fight time never reach the run's statistics. The fight should bring its own imps around it for its whole duration, as the boss-spawner job intends. Killing it should count in the run's stats the way the other bosses are meant to (job 62). Without this, the first boss fight feels empty and the statistics screen leaves out a boss the hero actually beat.

Right now the Conquest prefab builder sets up the body, the hands and ConquestMovement's animation, then wires the two hands onto the boss. Nothing records the kill, and nothing spawns enemies during the fight. Death, TheMeggy and War each get an UpdateKillStatOnDeathBosses component with their own EEnemyType. Conquest should match, using EEnemyType.Carlos. That name is unclear for Conquest, but it is the slot the statistics use: the test expects the "TotalCarlosesKilled" count and the "TotalCarlosesKilledTime" run stat. For the imps, I add an EnemySpawnerBoss with a single EnemySpawnPeriod. Its WaveDuration is 600 seconds, so it outlasts any fight. It keeps at least 2 enemies, spawns bursts of 2 every 8 seconds, places them in an area 6 units out with a radius of 2, and uses World.Enemies["Imp"] as the only enemy with no events. One long period is simpler than staging several waves, and the boss's death should end the spawner anyway. That is worth confirming in EnemySpawnerBoss.

The test on the first boss should pin both things down. Once the fight is on, EnemySpawner.Instance.SpawnedEnemies should fill within a few seconds. After the kill, the statistics key should read 1 and the run's fight-time float should be above zero. The same test also sets difficulty 1 and checks that max health is 1.25 times the base, which covers the difficulty scaling added to the shared boss body.